This assigned-unit class no longer compiles against the current plugin base library and Outlook interop. The base library's ready-state enumeration now reports success as Ok, and the sibling units have already moved to it. This class still compares against, and returns, the old success member. It also passes an Outlook window-state value that the interop does not define. Three loop variables are also declared in a way the build rejects. The unit should build again and keep its PreInit, Init, InitComplete, PreTest, Test and TestComplete flow, so that learners can take the exercise.

Every lifecycle method in this class follows the same pattern. It calls a helper such as My.Component.PreInit.CommonTasks, FinalTasks or isCorrectAccount. If the returned ReadyState differs from enuReadyState.NoError, it returns at once. Test also builds new ReadyState objects with NoError on each of its scoring exits and at the end. The sibling units are moving their success comparison, which was written as Ready, to Ok. So the base enumeration's success member is now probably Ok, and NoError no longer resolves. The fix is a mechanical rename at every comparison and every constructor call. I keep the fully qualified TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState path this file already uses, and I don't add imports or aliases. That keeps the edit narrow and easy to compare with the other units.

TestComplete needs real thought. It has a nested check: when the state is not success, it restores registry values only if the state is also not ErrorPreventatively. If ErrorPreventatively has gone from the enumeration along with NoError, the inner test cannot keep its current form. I am writing Ok there as well. Inside the outer branch the state is never Ok, though, so the inner condition is always true. RestoreRegistryValues(userParams) will then run on every non-success state from TestComplete.CommonTasks, including states that used to skip it. This is a real behaviour change, and I want it visible rather than hidden. I still need to check which members the new enumeration keeps. If there is a replacement for the preventative case, the inner comparison should probably use it.

The Outlook call in PreInit passes OlWindowState.olMaximizedWindow to commonTools.displayExplorer. The interop enumeration member is olMaximized, as the other units already use, so I switch to it. The intent is unchanged: the Inbox is shown maximized before FinalTasks.

Three loops, in TestComplete, in the method that walks getListHwndInspectors, and in getMailModified, declare their variable as a bare For Each data. That probably fails under the project's compiler options, because no earlier declaration exists and type inference may be off. I could give data a precise type. However, each body already treats it loosely with DirectCast(data, Array).GetValue(1), and the list's element type still needs a look. Declaring it As Object compiles and leaves the existing casts in control, so the loop bodies stay the same.

The remaining code is untouched. The account-type setup in PreInit stays, the From-button and body checks in Test stay, and so do the olDiscard closing of inspectors and the retry loop that looks for the AfxWndW window. The messages and scores Test returns stay the same; only the state it returns is now Ok. I should search the project for any other use of NoError, ErrorPreventatively or olMaximizedWindow, since one missed reference will keep the build broken.

Testing starts with a clean compile. After that, a run through PreInit should show the Inbox maximized and reach FinalTasks. Test should return Ok with score 0 and the matching Html_Response message in each of its three early exits: no account, no tagged mails, and no modified body. A TestComplete run where CommonTasks returns a non-Ok state should confirm whether the registry restore now happens, and whether that is acceptable for the former preventative case.